The DRM entry form shows both cost-centre pickers, the normal one and the SR one, at the same time. When saving, it always takes the code from the normal one, whatever the company's setting says. The NF-e entry screen already uses the SR cost centre when the `preenche.centro.custo.automatico` setting is "S". The DRM entry should do the same. Only one of the two pickers should appear, chosen by that setting, and the value saved should come from the picker that is shown. Otherwise users can fill the SR field and have it silently ignored.

Today the form loads the destination almoxarifados in frmEntradaDRM_Load and does nothing about cost centres. Both groups of controls stay on screen. The normal group is TxtCodigoCentroCusto, btPesquisarCentroCusto, btApagarCentroCusto and txtDescricaoCentroCusto. The SR group is txtIDCentroCustoSR, btPesquisaCentroCustoSR, btExcluirCentroCustoSR and txtCentroCustoSR. The save call passes Val(TxtCodigoCentroCusto.Text) as the cost-centre argument. So a cost centre chosen through the SR picker never reaches the record. That is the real gap: the form offers two inputs but honours only one.

I'll read the config once on load into preencheCentroCusto, using getConfig with "" as the default. I'll toggle visibility of the two groups by looping over arrays of controls, which is shorter than eight separate assignments. At save time I'll pick the source with the same test: txtIDCentroCustoSR when the setting is "S", otherwise TxtCodigoCentroCusto. Deciding by visibility instead would tie the saved value to UI state. Checking both fields for whichever is non-empty would bring the ambiguity back. Any value other than exactly "S", including a missing setting, keeps the current behaviour. The comparison is case-sensitive, so "s" would not switch. I'll keep that, since it probably matches how the NF-e entry reads the setting. preencheCentroCusto needs to be a form-level field, probably declared elsewhere in the partial class; I still need to check it exists. Whether the SR picker also fills txtCodigoCCustoSR is up to its existing handlers.

The button tests that currently drive both pickers on one form need splitting. With the default config, only the normal picker is used and cleared. A second part should set the setting to "S", reopen the form, and assert that btPesquisarCentroCusto is hidden. It should then pick a centre through the SR button, check txtIDCentroCustoSR, txtCentroCustoSR and txtCodigoCCustoSR, and confirm the SR clear button empties all three.